Several UI classes have misspelled or inconsistently cased private identifiers. In UiLockInfoBar, the parts-info field is written _PartsInfo, while its sibling fields use lower camel case. This makes the code harder to read and search. The names should be tidied to match the project's conventions, with no change in behaviour.

In UiLockInfoBar the fields _txtPrice, _txtParts, _priceInfo and _canvasGroup all follow the underscore-plus-lower-camel pattern, but the GameObject for the parts row is named _PartsInfo. It is assigned in the constructor from "UnlockedList/TxtParts". It is used in two places: it is hidden when parts is zero and shown otherwise. Nothing is broken. The capital letter is only an inconsistency, and it makes grepping for _partsInfo miss it. I am renaming it to _partsInfo at the declaration and at every use.

The field is private, so the rename stays inside this class. No serialized name is involved, because the object is looked up by path at runtime and not through an inspector field. Prefabs therefore should not break. The same cleanup covers typos in the other UI classes, such as _tipsLoding, scrpit, MODEL_SHOIW_PREFAB_PATH, _txtDropMoeny and REFRESH_GODDS_MONEY_COST. These are also private or local names or constants, so callers are probably unaffected. The public SetLoadingTips only has its parameter renamed, and that still needs a check for named-argument calls. A compile check is the main test. Beyond that, the parts row should still hide at zero and show the count otherwise.